When a summary refresh brings in comments on several pages at once, a page that the summary does not have yet can be lost. This happens when its comment arrives in the same load as a comment on a page the summary already holds. The new page never appears, and anyone relying on the shared summary silently misses a recommendation. Every page read in a load should be kept. A mailed summary should also show titles and comments that contain markup or ampersands as literal text, so that readers see exactly what was written.

The local session load walks the fetched rows and tracks the clicked url it is filling in `curlLast`, together with `lastUrlId`. When a row's id passes `FUrlExists`, the loop takes the summary's own object through `GetClickedUrl` and makes it the current one. If the previous row created a fresh clicked url that has not been added yet, that object is simply overwritten here and dropped. So in a load where a new page's row comes just before a known page's row, the new page disappears. I will confirm in the rest of the loop exactly where new urls are normally committed, but this overwrite is the hole.

The simplest fix is local to that branch. Before switching to the known url, the pending `curlLast` goes into the summary with `AddUrl(lastUrlId, curlLast)`. I prefer this to reworking the loop to add every new url as soon as it is created, because that would change how comments are gathered for urls the rest of the loop handles. One point still needs a look: `curlLast` may itself be a url that is already known. `AddUrl` has to tolerate re-adding an existing id without duplicating it.

A freshly built clicked url may not have its comment table yet. Code that asks `FCommentExists` on it would then hit a null, so that check should return false when the table is missing.

For the test, the books session already holds the grey wolf page. I will hold `_localSessionLock` while posting Bob's comment on the red fox page and Ann's comment on the wolf, so both arrive in one load. The test should then see the wolf with two comments and two clicked urls in total. The mail test gains a second page from Ann whose title and comment contain tags and an ampersand. It waits for both urls to load and asserts that the mail carries them escaped as `&lt;`, `&gt;` and `&amp;`. The mail builder probably already encodes these, but if it does not, it needs the same treatment.